In both IOTimbre constructors, the default paths for the log folder and the RDLC report templates are built by calling string.Concat on a single argument. The call does nothing and makes the code look odd. Clean this up so the path setup is plain and easy to read, with the same values as today.

Today the parameterless constructor sets RutaArchivoLogFisico to string.Concat(AppDomain.CurrentDomain.BaseDirectory). It also sets RutaArchivosRDLC to that same call plus "CFDI". The versioned constructor sets RutaArchivosRDLC the same way after it assigns comprobante.version. A single-argument Concat just returns its input as a string, so nothing is joined. BaseDirectory is already a string, so the call is pure noise. I use BaseDirectory directly, and for the RDLC folder I append "CFDI" with the + operator.

The only possible difference in behaviour is a null BaseDirectory. Concat would turn null into an empty string, and + with a literal also tolerates null. The log path assignment in the parameterless constructor could become null where before it was empty, but BaseDirectory is set in a normal AppDomain, so this probably never happens. I leave the missing trailing separator alone, because GeneraStreamPDF adds the backslash. A test should check that both constructors still produce BaseDirectory and BaseDirectory + "CFDI".